The EEPROM settings dialogs each set a different TitleTextArrangeType on their RFOriginalPanel client panels: Normal, Horizontal, NoBreak, TextArrange_None, CharactorBaseLocation or Vertical. So panel titles are laid out inconsistently. Every dialog's client panels should use one arrangement mode, so titles look alike across the application.

In this dialog, panel_Client and panel_ClientLeft both set TitleTextArrangeType to RFOriginalPanel.TextArrangeType.Normal. They share TitleTextAlignment TopLeft and TitleTextLocation (1, 1) with the other dialogs, but each dialog picks its own arrange type. That mismatch is probably why the titles render differently from one form to the next. I am settling on TextArrangeType.Alignment everywhere. It is the mode that goes with the TitleTextAlignment the panels already set, so the existing ContentAlignment.TopLeft setting actually takes effect. Keeping each dialog's current value and adjusting positions one by one would leave the inconsistency in place.

The same edit goes into every dialog's designer code: panel_Client, panel_ClientLeft, and panel_ClientRight where it exists, whether the code fully qualifies the enum through RF_WinGraphicControlLib or not. More files still need a look for leftover non-Alignment values. Size, TabIndex and TitleTextLocation stay as they are. A check should confirm that every client panel in every dialog reports Alignment, and that titles still appear at the top-left without clipping.